Two test classes each keep their own private helper for starting a race. The two copies have drifted apart: one takes a life count, the other takes a scene name. Tests should start races in one consistent way, with the scene chosen the same way the shop picks it for the vehicle, so the two suites stay in step.

Right now RaceEventTests and RaceTests each define a static Race helper. Both set the Level and vehicles prefs, load a scene, then run "wait 2.1" so the start animation finishes. The RaceEventTests version also sets Life and picks "gamePlay" when vehicles > 3, otherwise "gamePlay 1". The RaceTests version instead takes the scene name from the caller, defaulting to "gamePlay". That lets a test pair a vehicle count with the wrong scene, and one test sets Life by hand before calling Race.

I'll move the RaceEventTests version into the GameTest base class as a protected static method and delete both local copies. I'm keeping that version because deriving the scene from vehicles removes the chance of a mismatch. The scene parameter then goes away. LevelFiveOffersTheVehiclesReward becomes Race(5, 3), which still loads "gamePlay 1" because 3 is not greater than 3. The Revive test passes life: 0 instead of setting the pref itself.

One difference to check: Race will now always set Life, defaulting to 1, where RaceTests used to leave it alone. Any RaceTests case that relied on an earlier Life value probably needs a look. The existing tests should still pass unchanged.